The breakthrough view, the chapter and level screen with star reward boxes and dialogue, is hard to read. Its local variables and one field carry throwaway names like temp, tem, trans1, nindex, flag, item, money and zjBoxtms. The same name temp even means a typewriter component in one place and a split string array in another. Anyone fixing reward-box or dialogue bugs first has to work out what each variable holds. I want these names replaced with ones that say what they hold, with no change at all to behaviour, so the view is easier to maintain and review. The same tidy-up is being done across the other UI views.

This class has several methods whose names tell me little. ZjBoxClick works out `index`, then computes `flag = index % 2`, which a comment says means 0 for mid-star and 1 for high-star. It then reads either `star27Pack` or `star18Pack` into a string called `item`, splits that on ';', and splits each part on '_' into a local array called `temp`. The class also has a field called `temp` that holds the `TypewriterEffect` used by PlayTxt. The names don't collide in a way the compiler cares about, but a reader sees `temp` meaning two unrelated things in one class. OpenBox uses `nindex` and `trans1`, PlayBoxAnim uses `tem` for the cloned box, ShowBox loops over rewards with `var money` even though only some entries are gold or diamonds, and the chapter-box setup keeps a `DBField` in `zjBoxtms`.

The fix is a rename and nothing more. I'll pick names that describe the content: `typewriter` for the field, `starTier` for the index parity, `packSpec` for the raw pack string, `idAndNum` for each split pair, `navIndex`, `guankaTrans`, `clone`, `reward` and `zjBoxField`. I am keeping the existing pinyin-flavoured identifiers that are part of the class's vocabulary, such as `zjBox`, `keKai`, `guanka` and `itemSore`. Renaming those would spill into config classes, scene object names and other files, and that is a bigger job than this one. A wider refactor is also possible, for example pulling the repeated "split on ';' then '_' into ItemStore" loop into a helper, since it appears in both ZjBoxClick and the guanka box handler. I'm holding off because this pass should stay purely cosmetic and easy to review.

A few things need care. `typewriter` is assigned in PlayTxt and destroyed inside the onFinished delegate. Every reference to the field has to be renamed together, including any in the parts of the file I'm not editing, such as the dialogue click handling that probably checks or finishes the effect early. I'll search the whole file for `temp` before finishing. `trans` in OpenBox stays as it is. The lambda parameter `g` inside OpenBox is a different object from `go` only in name, since PlayBoxAnim passes `src`, which is `go`. So `guankaTrans` finds the same "guanka" child that `trans` already holds, and I'll leave that duplication alone. In PlayBoxAnim, `src` is deactivated before the tween and `complete(src)` runs after `Destroy(clone)`, and renaming `tem` keeps that order untouched. The `zjBoxField` variable is declared once and reassigned for the second box, so both assignments must use the new name.

Beyond this file, the sibling views get the same treatment: gunUpgrades, jieSuan, gunView and shopView each get descriptive local names. None of those renames cross file boundaries. All of the names involved are private fields or locals, and none are serialized public fields, so Unity inspector data and prefabs don't change. `typewriter` is a non-public field that holds a component added at runtime, so renaming it loses no serialized value.

No new tests are needed for logic, because nothing changes. What matters is that the project compiles and that behaviour matches exactly. Opening a mid-star and a high-star chapter box should still grant the `star18Pack` and `star27Pack` contents, set the matching bit in `zjState`, and play the scale-and-move animation. Dialogue text should still type out at 10 characters per second, and `txtComplete` should still be set when it finishes. If there is any editor-mode test harness, a check that the pack string parses into the same `ItemStore` ids and counts would cover the renamed split loops.

The main risk is a reference I miss, and the compiler will catch that.